The report generator for the OBVALIA track-geometry reports is built on MigraDoc and PdfSharp. We want it to run on current .NET, including outside Windows, and to be covered by an ordinary test project. Both the numeric report and the graphical report with its cant, versine, gauge and threshold charts must keep their content and appearance. The same gridline greys, chart background, dark green and dark blue series and red threshold lines should come out as before. Nothing about how callers create reports from a JSON survey file should change.

The chart-building code creates MigraDoc `Chart` objects of type `ChartType.Line`. It sets widths and heights through `Unit`, colours the fill, axes, gridlines and plot area, and adds one `Series` per measured or designed quantity plus red threshold series. Colours come from two places. Some are named constants written out in full, such as `MigraDoc.DocumentObjectModel.Colors.DarkGreen`. The others are explicit RGB values built with `Color.FromRgb`, for example (212, 217, 219) for the chart background and (252, 3, 0) for the constant-threshold lines. The table code colours shading the same way, and the renderer pulls in `MigraDoc.Rendering` and `PdfSharp.Pdf`.

The need is the platform. The classic MigraDoc/PdfSharp packages probably tie us to the older framework and its GDI-based pieces, so the reports can't be produced from a modern cross-platform host or test runner. MigraDocCore and PdfSharpCore keep the same object model under renamed namespaces. That makes this mostly a namespace move and not a rewrite of the charting logic, so I switch to them. I'd rather not wrap the library behind our own abstraction first. The code talks to the document model directly in many places, and a thin port keeps the change reviewable.

The namespace rename alone won't cover everything. The `using` directives change to `MigraDocCore.DocumentObjectModel`, `.Shapes`, `.Shapes.Charts` and `.Tables`, and to `MigraDocCore.Rendering` and `PdfSharpCore.Pdf` in the rendering code. Every fully qualified reference, such as `MigraDoc.DocumentObjectModel.Colors.Red` or `MigraDoc.DocumentObjectModel.ParagraphAlignment.Center`, has to be rewritten by hand. One table file also repeats its usings inside the namespace block, and those need the same treatment.

For explicit colours I'm going to use the `Color` constructor that takes three components, as in `new Color(212, 217, 219)`, in place of `Color.FromRgb`. Whether the Core port still offers `FromRgb` is something I still need to confirm. The constructor is the plainest form there, and using it everywhere keeps chart and table code consistent. I keep every numeric triple exactly as it is. The reports should look identical, and a typo in a grey value would be hard to spot in review. I'll also check that the three-argument constructor produces an opaque colour, as `FromRgb` did, because a transparent background or gridline would quietly change the charts. `Colors.Transparent` for the X-axis minor gridlines stays a named constant, and so does everything else that was named before.

Beyond these source files, the project's package references have to move from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore. That lives outside the C# and still needs a look, along with any font-resolution setup the Core renderer may require. Other files in the report project that only have `using` changes follow the same pattern: the graphical and numeric generators and rendering.

A test should drive the whole pipeline from a JSON survey file. It writes a small `ReportContent` with a few records to a temp directory, calls `PolishReportCreator.CreatePolishPDFReport`, and asserts that both the numeric and graphical output files exist and start with the `%PDF` header. Alongside that I want tests that pin down existing behaviour the port must not disturb. Threshold selection by class and speed should be covered at exact, above, below and in-between speeds, and an unknown class should throw. The numeric table should mark only values strictly past the tolerance. That way a regression in either the library swap or the data logic shows up.